The SCPI command methods in the EvteTix driver use opaque local names such as vostring, lclString0, tmpresult, sV_List and tmp1_. These say nothing about what the variables hold, which makes the code harder to read and review. Rename them so each name says what it holds: the command header, the query reply, the SV list, the attribute offset. Behaviour and the commands sent must stay exactly the same.

In the clock-source setter, a local named vostring holds "SOUR" plus repCapPath plus ":BB:TDSC:CLOC:SOUR". Both branches then append a space and a mapped enum value before writing. When Core.IsInstrumentModel("SMW") is true, the value comes from triggerSource through attribute 1141's table. Otherwise it comes from triggerSourceLegacy through 1142's table. The comments already call this string the command header, so I name the variable header. That matches the term the comments use and the name I'm giving the same kind of local in the BEID methods, which replace lclString0. I'm keeping the local rather than inlining the concatenation into both writes, because it is shared across both branches and the comment explains it there.

This is a pure rename inside one method scope. I have to update every use, here both Core.IO.Write calls, and make sure no other local called header already exists in that method, or it won't compile. Nothing observable changes. A test, if any, would only confirm that each branch still writes the same command string for a given enum value on SMW and non-SMW models.